The main form's event handlers still carry default names such as timer1_Tick, Form1_Resize and Form1_FormClosed, which no longer match the timer or the form. A field and local in the song reader are called "time"/"elapsed" but hold the song length. Names should say what they mean, with behaviour unchanged.

The form class is NapsterScrobblerForm and the timer is timer_Scrobble. Their handlers are still named timer1_Tick, Form1_Resize and Form1_FormClosed, so a reader cannot tell from the name what fires them. In readPlayingSong, handle_Time and timeElapsed read the second Static control. That value goes into the Song constructor and ends up shown as the total length. The names suggest elapsed time, which contradicts the comment right next to them. I'll rename the handlers to the control_event pattern: timer_Scrobble_Tick, NapsterScrobblerForm_Resize and NapsterScrobblerForm_FormClosed. I'll also rename handle_Time to handle_Length and the locals to songLength and length.

The designer file wires the handlers by name in InitializeComponent, so those three subscriptions must change in the same step, or the build breaks. I'm editing the wiring directly, which gives the same result as re-binding in the designer. Nothing about parsing or timing changes. A check should confirm the project builds and the timer still ticks. Minimizing should still hide the window to the tray, and closing the form should still run the scrobbler cleanup.